In the enemy manager's entry-group sequencing, the local flag that tracks whether any entry group (A to D) is still starting or entering has a cryptic two-letter name. Its meaning is explained only in a comment, and it is read in several branches plus the final unlock-camera check. Anyone maintaining this wave logic has to keep translating the name in their head. I want the flag to carry a name that says what it means. Behaviour must stay exactly the same, including the existing debug log output.

Right now, when the enemy count drops to zero and `m_action` is 1 with a main camera present, the code walks `m_enterA` through `m_enterD` in order. Each step is gated on the flag `bt` still being 0 and the group being non-null. If the group's `m_action` is 0, it calls `actionThis(this)` and sets the flag to 1. Otherwise, if `isAllEnter()` returns 0, it also sets the flag to 1. Once the chain is done, a flag value of 0 means every group is finished. In that case the camera's `m_enemyCommon` is cleared and, if `m_timeScaleWhenClear` is set, the time scale is slowed to 0.1. The name `bt` says none of this, and the comment above it has to do the explaining.

I'm renaming the variable to `pending`, since a value of 1 means some entry group is still pending. I'll also update the comment so it refers to the new name. I'm keeping it as an int holding 0 and 1 rather than switching to a bool. A type change would alter every comparison and assignment, and I want this step to be a pure rename with no chance of changing logic. A bool conversion could come later as its own change. I'm also leaving the `Debug.Log("woiruwoeur :" + ...)` call alone apart from the variable it concatenates, so the printed text stays as it is. The label string is unclear, but cleaning it up is outside this task.

The name is a local inside one block, so nothing outside this method depends on it. Every use has to be renamed, though: the initialisation, the four guard conditions, the eight assignments, the log call and the final `== 0` check. Missing one would not compile, so the compiler catches any omission. A test, if one is added, should check that with A finished and B not yet started, only B's `actionThis` runs. It should also check that the camera unlock happens only when all non-null groups report finished.